When a call ends, either because the remote side hangs up or fails to answer, or because the SIP client loses its connection, the service still holds on to the finished call's session. A later call can then find that stale session. Each call's session should be released as soon as that call is over.

Two subscriptions finish a call. One is the ON END stream. It maps EndReason.Normal to CallEndReason.RemoteHangup and every other reason to CallEndReason.FailedToAnswer. The other is the lost-connection stream, which completes the handler with CallEndReason.LostConnection. Both only call handler.Complete. Neither resets the current session, so once the call ends the service still points at a dead call, and the next call or state check can trip over it.

The fix is to call the existing ClearSession() at the top of both subscribers, before handler.Complete. That way anything handler.Complete sets off already sees a clean state. I'm putting it in the end paths rather than hoping the handler's teardown does it, because DependsOn(handler) only seems to govern the subscriptions' lifetime. It probably doesn't touch session state.

ClearSession still needs a look: it may run after the session is already cleared, or after a new call has started, so it should be safe to call more than once. A test should end a call through each path and check that the session is empty before the handler completes.